Several model-info enums in Gulliver are missing members that the 007 list names. Examples are colour finishes, engraving options and types, button actions, amperage ratings, accessory kinds, panel types, configurable product families and service options. When data uses one of these names, it cannot be parsed or shown as a typed value. Every name the 007 list gives should exist as a member of the matching enum. Each needs a stable, unique number, and all existing members must keep their current values so stored data and the catalogue (036) entries stay valid.

Today these enums stop at the members from the catalogue (036) and from the original I18N-tagged set. ColorFinish ends at Invalid = 14. The button engraving type ends at Unknown = 255. The amperage enum ends at TwentyAmperage = 8, the accessory enum at SeetouchSeriesBackbox = 43, and the services flags at OnSiteStartupPhonewiredNoProgramming = 0x400000. The material enum ends at Glass, and several others end on implicitly numbered members such as LargeIcon, Satellite and LS0Linears. None of the 007 names exist, so any lookup by those names fails. The 007 list gives names only, so I have to choose the numbers myself, and I note that in a short comment above each group.

My rule is to append and never renumber. Where an enum already uses explicit numbers, I continue after its current highest value. ColorFinish goes on from 15 to 32, the accessory enum from 44 to 94, and the colourable-parts enum takes 3 and 4. Where an enum relies on implicit numbering, I add the new names at the end without numbers, so every existing member keeps its position. I considered slotting some names into gaps or beside related members, but that risks moving values that are already stored somewhere.

The button engraving type needs care. Its doc comment explains that a member added before Unknown takes 13 and leaves Unknown unchanged. I still prefer to put the two new group kinds after Unknown, at 256 and 257, so that the meaning of Unknown as the final member of the original range stays untouched. Values above 255 only compile if the underlying type is wider than a byte, so I need to confirm the declared type before relying on this.

The bit-valued enums get new bits that do not collide with existing members. Amperage already uses 1 through 8, so the new members go from 16 up to 2048 as powers of two. The services enum's new members fill 0x800000 through 0x20000000, all above RemoteProgrammingAssistance. The button action enum fills the gaps from 4096 upward and extends to 1073741824 for RaiseLowerPress. RaiseLowerRelease and Tap sit one and two above RaiseLowerPress, so they share its high bit, and Tap = 1073741826 also sets the bit of value 2. If that enum is combined as flags anywhere, those combinations are ambiguous. I need to check how it is consumed before settling on those numbers.

Some of the names are odd: ON_PUSH, Oblania_Accessory_Tape, eInvalid, and names that repeat across enums such as None, Undefined and Standard. What they mean is unclear, but I keep them exactly as the 007 list spells them, because callers will match on those strings. None of the new members carry I18NInformation or Sorting attributes. Any code that walks every enum member expecting a resource id probably needs a look, because it may now throw or show empty text.

Related enums in other files get the same treatment in the same step, including the shade communication, top treatment, HVAC and time-clock enums. Tests should pin four things. Every pre-existing member keeps its numeric value. No two members within an enum share a value, except the deliberate high-bit cases above, which should be flagged. Every new name parses back with Enum.Parse and round-trips through ToString. The engraving type's Unknown still equals 255.